The contacts test that opens a contact's detail, cancels, and then opens it again keeps using the row object it grabbed before the first visit. Once the row-action helper only accepts an item that the page's list currently holds, that reused object can make the second "Detail" lookup fail. The test should act on whatever row the contacts list shows at that moment.

Right now the test reads the single ContactListItem from the view model's grouped ContactsList once, right after the search. It then passes that same object to RowAction for both "Detail" actions. The helper is changing to support pages with more than one ListView, such as the calendar page. Instead of taking the page's only ListView, it will pick the one whose ItemsSource holds the given item, flattening groups when IsGroupingEnabled is set. Coming back from the editor after Cancel probably rebuilds ContactsList with new ContactListItem instances. If so, the old reference is no longer in any list, the helper's Single throws, and the test breaks even though the app is fine.

I'd rather fix the test than loosen the helper back to "first ListView", because matching on membership is what makes RowAction reliable on multi-list pages. The smallest change is to replace the captured row with a local function that re-reads the single row from the view model each time it is called. Both Detail calls use it. This needs the ContactListItem type from ContactsPhone.Classes, so I add that using. The assertions stay as they are. The test should still pin down that Cancel leaves "Ann" unchanged and not dirty, whatever the list does in between.